During an interactive sign-in, opening a company starts its hydration, and the shell builds its toolbar before the hydrate reply arrives. At that moment the realm is not yet recorded. The toolbar therefore doesn't know the company. It can't list that company's stored favorites, and a starred page isn't saved against the right realm. The toolbar should know the opening company from the start.

Right now PerformOAuth2Hydration awaits CreateRestClient().OAuth2Hydration(realmId, ...) and only calls UserInfo.SetRealmId(realmId) after the reply comes back with a success status. Anything built while the request is in flight sees the previous or a null realm. The toolbar is one such thing, since the shell is shown on the LoginMessage. Its favorites are then loaded for no company, and SaveFavorites writes rows without the right RealmId. QBCefLaunch.SwitchCompany already sets the realm before switching, so I want the interactive path to match it. The fix is to set the realm id before sending the request. The base URI and the listener notification stay gated on success. I could instead refresh the toolbar after hydration, but that leaves a window where the shell shows the wrong company. It would also duplicate the work SwitchCompany's ordering already avoids.

A failed hydration now leaves the realm set to the attempted company. Whatever handles the failure probably needs a look to be sure it resets or ignores that. I'm updating the doc comment to state the new ordering. The test should run RealmSelectionCommand. It should then resolve the toolbar before hydration settles and wait for FavoritesCollection. It should assert that the stored "Home" favorite is listed and that a saved favorite carries realm "123" and the user name.